Several form painting routines, S56_1_Paint and S56_1_PaintFr among them, call FillUserEntryField with a named boolean argument. Across the codebase these calls use different labels for the same fifth position: valueBool, fill, allowpartialline and drawValue. Context.Assign is also called with valueBool. Labels that don't match the real parameter name probably stop the project from compiling. The calls should build cleanly and keep passing true.

Each paint routine passes four coordinates followed by a boolean. Today that boolean carries a parameter name, and the name changes from file to file. The S56_1 and S550_3 routines say valueBool, S89a_1 says fill, RC66_3 says allowpartialline, and T2201_11 says drawValue. The Validator22 assignment passes valueBool to Context.Assign as well. The actual FillUserEntryField overload can have only one name for that parameter, so most of these labels are probably wrong, and C# rejects a named argument that matches no parameter. The labels also mislead readers about what the flag means. I still need to check the IPrint and Context signatures to see what the parameter is really called.

Renaming every call site to the true name is one option, but it ties each call to a name that seems uncertain. Passing true positionally is simpler and works whatever the parameter is called. The risk is that true binds to the wrong parameter. That could happen if the fifth position is not a bool, or if an overload taking a different fifth type would be chosen instead. I should confirm that overload resolution stays the same for both the int and float coordinate forms. Every other call site using these labels, including ones in files I haven't opened yet, needs the same treatment. A clean build is the main check. A paint test should confirm the fields are still drawn at the same coordinates and sizes.